The public multicast status check (isIQSMcastActive) does not reflect whether the multicast feed has actually been joined. It reads the state of a different socket from the one the multicast connect routine uses. Callers need it to report true only after a join succeeds, and false while switching groups or after a failed join.

Right now isIQSMcastActive returns IQSMcastSoc.Active. The routine that sets up the multicast feed stores the output delegate, calls Disconnect on _UdpMcast and then Connect(IP, Port) on it. It never touches IQSMcastSoc. So the status property reports on an object that the join path does not drive, and it can disagree with the real state of the feed. I could point the property at _UdpMcast's own state. But it is unclear whether that state means "joined" for this component. What callers care about is whether our own connect sequence finished.

So I will keep a private flag, _isMcastJoined, and have the property return it. I clear it before Disconnect and set it only after Connect returns. If Connect throws, the flag stays false. During a regroup it is never left true for the old group. Other places that tear down _UdpMcast probably need a look, but only this routine clears the flag. A test should check that the property is false before any join, true after a join, and false when Connect throws.